Floating score texts stop appearing after the gameplay scene is loaded again. The pool of HUD texts is shared by every manager, so a new manager reuses objects that the old, destroyed manager owned. Each manager should pool and show its own texts.

Right now FloatingHUDTextManager keeps m_HUDText as a static dictionary. The comment says this is so pooled objects made by an earlier enable stay in the pool. The static field outlives the instance, though. When the scene loads again, a new manager is created while the dictionary still holds entries pointing at the old manager's children, which are destroyed by then. So the lookup `m_HUDText[i]` hands back dead objects, and the new text never shows. Keeping the dictionary per instance still keeps pooled objects across disable and enable on the same manager, because the field lives as long as the object does. It also gives a new manager a clean pool. Since the add path goes through `instance`, that access has to become `instance.m_HUDText[i]`.

The test should copy the real setup. It builds an inactive new FloatingHUDText with the old prefab under the same parent, destroys the old one, runs a frame, then activates the new one. It then calls SessionData.vEntitySetScore and asserts that the HUDText under the new object is visible. After that, the pause click still has to hide it.